In the WinOBROVEL layout drawing code, the helper that draws the 2x2 piece is called MarkAPosition. Every other piece code uses its own letter: G, V, H and S. The case for code 1 already labels the cells "G", so the name misleads readers. I want the helper named after its letter, with the same behaviour.

Today the switch in the layout routine sends code 1 to MarkAPosition and passes it the label built from l + "G" + r. Code 2 goes to MarkVPosition with a "V" label. So the 2x2 helper is the only one not named after the letter it draws. The "A" in its name matches nothing in the codes 1 = G, 2 = V, 3 = H, 4 = S, so it is probably a leftover. A reader who searches for the G piece cannot find the helper that draws it. The related files are getting the same cleanup of misleading names, such as HexToBinary and temp1/temp2.

I rename the method to MarkGPosition and update its one call site in the case 1 branch. I change nothing else: the signature, the cells it writes (map[x, y], map[x + 1, y + 1] and the rest) and the marking logic all stay as they are. Since the method has no access modifier, it is private, so I only need to check its own class for any other callers of MarkAPosition before I remove that name. No behaviour changes. A layout test that draws a G piece should give exactly the same grid output as before.